In level14, the shared hop routine `puppy_move` takes parameters named `player3`, `a1` and `a2`. These names don't say that it moves any puppy between an upper and a lower height. Rename them so the method reads clearly, with no change to how it behaves.

Right now `puppy_move(player3, a1, a2)` moves whatever object it is given. While the y position is below `a1` and `falling` is false, it steps left and up. Otherwise, while y is above `a2`, it steps left and down and sets `falling` to true. Otherwise it goes to the final else branch. The summary comment already says the routine applies to any object between its own limits. The name `player3` wrongly suggests a single specific object, and `a1` and `a2` hide that they are the upper and lower bounds. I'll rename them to `puppy`, `upper` and `lower`. The level07 routine is getting the same cleanup, where `a` becomes `direction`.

This is a pure rename. Every comparison, every sign in the movement vectors, and the shared `falling` flag stay as they are. Callers pass arguments by position, so nothing else needs to change. I should still check that no named-argument call uses the old names. Refactoring the shared `falling` flag is out of scope. A test only needs to show that the hop trajectories and call sites behave exactly as before.